Several measurement source files, the flexible capture measurement among them, carry `using` directives for namespaces they no longer reference. This clutters the headers and adds needless coupling to other assemblies. It also hides which dependencies each measurement really has. Clean out the dead imports so each file lists only what it uses, with no change in behaviour.

The file in namespace BriroDor.Measurements.FlexibleCaptureMeasurement imports a number of namespaces that nothing in it seems to reference. These are BriroDor.CommonUI, BriroDor.Drivers, BriroDor.DataLib, BriroDor.SignalSource and its Shared sub-namespace, Agilent.SAPhysics.Interfaces1, BriroDor.Remote.SCPI, BriroDor.Remote.IO, and Keysight.SA.Vsa.Threading. The same cleanup applies to the EVM digital video, SEM, EDGE EVM, frequency scan, LTE-Advanced EVM and NR5G common files. I am dropping only directives the compiler or IDE reports as unnecessary, not making a wider reorganisation. The aliases (BaseAPI, SASupportLib, NonBlockingIOManager) and the static imports stay exactly as they are.

The main risk is an import that only looks unused. Extension methods, attributes, or a type that resolves by name to a different namespace once a directive is gone could break the build or quietly pick a different overload. For example, Agilent.SAPhysics.Interfaces17 stays while Interfaces1 goes, so I need to confirm no type name is ambiguous between them. Partial classes spread over several files each keep their own directives, so every file has to be checked on its own. A full build with no new warnings or errors, plus the existing measurement tests passing unchanged, is the check I rely on. Project references can be pruned later if any become fully unused.